The script document model cannot be loaded or exercised anywhere WPF assemblies are unavailable, such as a plain test host. The model refers to the main form, and the main form's type holds fields typed as the WPF user controls for action selection and script running. Loading the form's type therefore pulls in WPF. The document error type also holds a WPF element. We want documents to be built, saved and reloaded through the model without any WPF assembly. The form's behaviour must stay the same: the same tabs, the same hosted controls, the same calls into them.

The main form keeps two readonly fields, `_selectActions` of type `SelectActionsWPFUserControl` and `_runScripts` of type `RunScriptsUserControlWPF`. The constructor creates both and wraps each in a new `ElementHost`, which it adds to the actions tab and to `_tabRun`. The rest of the form calls into these fields directly. `SetInitialRunSettingsForScriptType` and `UpdateCommonComponentsOnOpenOrNew` use `_selectActions`. Script execution, the saved-document handler and the closing handler use `_runScripts`.

The trouble is how the type loads. A field's declared type becomes part of the class layout, so the runtime has to resolve `SelectActionsWPFUserControl` and `RunScriptsUserControlWPF` as soon as the form type loads, and those types derive from WPF classes. The document model refers to this form, so any test that builds a `ScriptDocument` can end up loading the form type, and that fails on a machine without WPF. Method bodies are different. A method that mentions a WPF type only needs the type resolved when the method is compiled, which happens when it first runs.

The fix is to keep the WPF types out of the field signatures. Each field becomes a `Control` that holds the `ElementHost` I already create, with the WPF control as its `Child`. Two private properties, `SelectActions` and `RunScripts`, cast the host to `ElementHost` and its `Child` back to the concrete WPF type. Property getters are methods, so the WPF reference sits in code that only compiles when the getter is first called. I also considered holding the controls as `object`, or going through an interface. Either way I would still need a cast at each use, and an interface would mean touching the WPF controls themselves. Storing the hosts is the smallest change, and it also removes the anonymous host creation from the tab setup. I still need to check whether anything else on the form, such as event handlers or lambdas, refers to the WPF types in a way that gets compiled at load time.

`ElementHost` is a WinForms type from the WindowsFormsIntegration assembly, which itself references WPF. So even a field typed as `ElementHost` could trigger the load. Declaring the fields as plain `Control` avoids that, and that is why the getters cast twice. I will put a comment on the fields so nobody later "simplifies" them back to the concrete types.

The change in behaviour should be nil. The same control instances are created in the constructor, placed in the same tabs with `DockStyle.Fill`, and every call site reaches the same object through the property. Each getter casts on every call, but `Child` is never reassigned, so the casts cannot fail and the cost is trivial. The order of construction stays the same: properties, then actions, then run.

A related change is needed outside this form. `ScriptDocumentError.ErrorOwner` is currently a `UIElement`, which pulls `System.Windows` into the document model. It becomes `object`. Code that sets or reads `ErrorOwner` as a `UIElement` will need a cast, and that needs checking.

The test should show that the model works without WPF. It should load `default.xml` from the GuiGenerator data into a `ScriptDocument` and check method, type, version, the scenario mapping and the variables. It should then add actions, including nested loop children, save the document to XML, reload it, and check that the two match. If anything in that path still loads a WPF type, the test fails on a host without WPF.